When two snare hits land before the first hit's delayed sound fires, the first hit is scored with the second hit's gap and mark position, because both read shared fields when the delay ends. Each hit should be scored with the timing and position it had when it entered, so rapid notes are judged correctly.

Right now SnareTrigger copies the note's position into vPos, destroys the note, and calls Invoke("PlaySnare", timeGap). PlaySnare runs later and reads the timeGap and vPos fields at that point. If a second note enters within that delay, it overwrites both fields, so the first call scores with the wrong values. Invoke cannot pass arguments, so there is no way for it to keep per-hit state. Instead I'll start a coroutine that captures the gap and position when the hit happens. When it wakes, it writes those values back into timeGap and vPos and then calls PlaySnare. That way PlaySnare needs no changes.

The same pattern applies to the kick and hi-hat triggers and their Singles variants, so each gets the same helper. One edge case remains. PlaySnare runs immediately after the fields are restored, but another coroutine could overwrite them again before a later frame. Scoring happens inside the same call, though, so this should be fine. A test should send two snare entries closer together than the first gap and check that each scores with its own gap and mark position.